Opening a member's deposit (emanet) list fails with a database error instead of showing the items and quantities they hold in category 97. The same happens in the shared check of whether a member holds any deposit. Both should run and show the stored items again.

`emanet_listele` builds a query that joins `tbl_kasa`, `tbl_siparisdetay` and `tbl_urun` and selects a bare `urunad` next to `sum(adet)`. The likely cause is that more than one joined table has a `urunad` column, probably `tbl_siparisdetay` keeping a copy of the product name. MySQL then rejects the select list as ambiguous, and the grid never gets filled. The same query text sits in the deposit check in the query helper, which reads the result with `sql_query_select`, so that one fails the same way.

I qualify the column as `tbl_urun.urunad` in both places. That takes the name from the product table that `tbl_siparisdetay.urunid` joins in. The result column is still called `urunad`, so the `Columns["urunad"]` header and width settings keep working. I could alias the column or reorder the joins, but qualifying is the smallest fix. `adet`, `uyeid` and `urunkategoriid` stay unqualified. I still need to check whether any of them is also duplicated across the joined tables.

A test should open the deposit list for a member with a category 97 sale and check that the grid has a `urunad` column holding the product name. It should also check the summed quantity. The deposit check should return true for that member.